Two shop interactions misbehave in the hosted game. When the one-armed bandit loses and calls down its thunder, the bolt never hurts the hero. After a pull, the bandit's tip keeps showing the old price even though the price has gone up. Separately, a weapon grown on a gift pedestal cannot be picked up and held. Players should take thunder damage on a loss, see the current cost per go, and be able to equip pedestal weapons.

Today the thunder prefab is registered as a plain hit effect built by HitEffects.Create("thunder"). That is only visuals with no damaging hit box, so thunderPunish has nothing to strike the hero with. I'll build it from the monster blast instead. MonsterEffects.Blast becomes internal so the host registration can reuse it, and I tag its hit box "eDamage_collider" so the hero takes the hit. This reuses the existing blast timing rather than adding a new collider. For the price tip, the interact path calls CmdInteractionWithSceneItem and returns without refreshing, so I call ShowFocusTips right after the command. That way the tip follows the new price.

PedestalItemBorn parents the grown item under the pickup transform but never spawns it on the network. CmdPickUp then looks the id up in ClientScene.objects and probably fails. So I spawn the item after parenting it, guarded by a null check. I also make CmdPickUp return when the id is missing rather than index blindly. The tests should pin down three things. The bandit tip reads 10 coins a go, then 20 after a pull. The hero's hp drops below max once the punish roll is forced to 1. On the gift stage, with the award pedestal removed, a non-picked-up weapon shows "to pick up E", becomes isPickup, and ends up as LocalHero.Weapon.